Looking up a certificate by CNPJ root gives wrong results when the root has lowercase letters. For example, "1122233a" is treated as something other than the root "1122233A", so the lookup misses. Lowercase input should match the uppercase root the Cnpj type stores. Characters outside the valid range should be rejected rather than quietly turned into a wrong base value.

Right now the handler pads request.CnpjRaizEmpresa to 8 characters and passes it to AlfanumericoParaLong. That function relies on CharToValue, which takes the offset from '0'. Digits become 0..9 and 'A' becomes 17. The only check is that the value is not negative. A lowercase 'a' sits well above 'A', so it gets a large offset, 43 or more, and yields a CnpjBase that matches no stored row. The query on x.CnpjBase == cnpjBase && x.Ativo then finds nothing. Uppercase letters give offsets below 43, so I can use that as the bound.

I will upper-case the input with ToUpperInvariant before padding so it matches how the Cnpj type stores letters. I also want CharToValue to reject any offset of 43 or more, so stray characters throw ArgumentException instead of producing a silently wrong key. This also means any other caller of CharToValue that passes lowercase or high characters will now throw. That needs a look.

Tests should check that "1122233a" and "1122233A" produce the same cnpjBase. They should also check that a character with offset 43 or more, or one below '0', throws.